The transport costing entry point works out which pricing code applies to a consignment, manifest or sales order, but it has no way to produce a cost from it. Callers must know which costing engine goes with each code and drive it themselves. I want one call that costs a consignment, or a manifest when there is no consignment, and another that costs a sales order's freight. Each should report whether a cost was found and leave the carrier and onforwarding costs readable afterwards, so screens and batch jobs stop duplicating the dispatch logic.

The class already holds what costing needs: the resolved code in _eMasterCostingInUse, the main pricing code ID, the connection, the consignment and manifest, a save-costs flag, and fields for carrier cost, onforwarding cost and carrier matches. Nothing turns that state into a figure. I'll add a Calculate region that chooses an engine from the resolved code, and an overload for sales orders.

For the consignment or manifest version, I switch on _eMasterCostingInUse. TransportDefaultCheapestOfMany needs a consignment, so it returns False when _typConsignment is Nothing. Otherwise it builds clsTransportCosting_LowestOfMany with SaveCostsPerConsignment taken from _bSaveCosts and gives FindMatchingCarriers a fresh _lstCarrierMatches list, so the candidates stay readable afterwards. The carrier cost then comes from _typConsignment.ConsignmentCosts.TotalCost. I read the cost from the consignment because the search probably writes the winning costs there. That still needs checking in LowestOfMany. ManifestTripRate and Transport_Cost_SubcontractorTripRate price a trip, so they need _typManifest and go through clsTransportCosting_TripRate.CalculateTripRate. Every other code falls to clsTransportCosting_GeneralFreight.CalculateCarrierCost, which gets both the consignment and the manifest. That is how a manifest with no consignment gets costed, so that general-freight overload has to accept a Nothing consignment. I need to confirm that.

The sales order version takes bSaveCosts and stores it along with the order in _bSaveCosts and _typSalesOrder, so later reads see what was used. A sales order has no manifest, so trip rate does not apply. It either runs the cheapest-of-many search on the order or falls to general freight. With no consignment to read totals from, the cheapest path takes objLowest.CarrierCost. That means LowestOfMany needs a FindMatchingCarriers overload for sales orders and a CarrierCost property, and GeneralFreight needs a sales-order CalculateCarrierCost. Those changes go in the helper classes.

I considered letting callers pick the engine themselves, or setting up one dispatch per caller. But the resolved code already lives here, and spreading the mapping around is the duplication this is meant to remove. Both methods reset _decCarrierCost and _decOnforwardingCost to zero first, so a failed or repeated call never leaves an old figure behind. Onforwarding cost stays zero on the cheapest and trip-rate paths, because only general freight reports one. Any exception goes to chlHandler.Err_Handler, and the method returns False, which matches how the rest of the class reports errors. An engine that answers anything other than TrueFalseErrorType.True, including an error, counts as no cost found.

Edge cases. Cheapest-of-many without a consignment returns False and does not fall back to general freight. A trip-rate code without a manifest returns False. The match list is replaced on every cheapest call, so matches from an earlier call do not pile up.

Tests should cover these points:
- After a successful call that follows a failed one, the costs hold only the new figures, and a failure leaves both at zero.
- The cheapest path reports the consignment's TotalCost and fills the match list.
- Trip-rate codes require a manifest.
- An unrelated code goes to general freight with the consignment Nothing and the manifest set.
- The sales order overload honours bSaveCosts and never takes the trip-rate route.